The brick test only drives moves and rotations through touch drags and taps. Arrow keys are also a way players control the brick, and nothing covers them. The test should mix touch input with arrow-key input and still see the same number of rotations and the same end position.

The test spawns a brick and checks its position. It then drags left and right and taps twice, and asserts that the "Rotates" var in VarManager is 2 and that the brick's y matches where it spawned. Every input goes through the touch helpers, so keyboard input to InputManager is never exercised. A regression there would go unnoticed.

I'll add a small helper that presses a key for one frame with Input.SetKeyDown and then runs the engine for a second, the same way the other helpers advance time. The second drag becomes RightArrow and the second tap becomes UpArrow. This keeps the expected outcome the same and covers both input paths in one scenario. InputManager probably reads arrow keys through the axes rather than KeyDown, so the test harness's Input probably has to map SetKeyDown onto axis values. That mapping needs checking. The assertions should stay as they are: 2 rotations and an unchanged y.